On load, the HUD shows the saved level-up prize, but the game's own prize value stays as a freshly drawn random one. Whatever the player is actually awarded on level-up can differ from what the HUD displayed. After loading, the prize the game holds should match the prize shown.

Right now the loader sets LevelPrize from Random.Range(0,4), cast to LevelUpPrizes. It then passes hudManagerRef.UpdateLevelPrize the PlayerPrefs string under PContants.KEY_LEVEL_UP_PRIZE, falling back to the random prize's name. So when a saved string exists, the HUD shows it while LevelPrize keeps the random draw. Any later use of LevelPrize disagrees with the display. I'll keep the random draw as the default, parse the stored string back into LevelUpPrizes with Enum.Parse, assign that to LevelPrize, and feed LevelPrize.ToString() to the HUD. That way one value drives both the game and the display.

Enum.Parse needs System to be in scope. I still need to check that there is a using System; directive, or qualify the call. A saved string that doesn't match an enum name, such as a renamed member, would now throw instead of silently showing stale text. That probably needs a look at how the key is written. A test should cover two cases. With a stored prize name, LevelPrize equals that prize and the HUD receives the same string. With no key, LevelPrize is the random draw and the HUD shows that.